Several self-checkout engine tests are flaky. After voiding a receipt position, adding a loyalty card or adding paid bags, they check the receipt right away. Sometimes the receipt has not caught up with the operation yet, and the test fails even though the engine behaves correctly. The tests should instead tolerate the receipt updating shortly after the call returns, while still checking the same final state: the remaining article, the loyalty flags, and the bag name, quantity and value.

Each of these tests calls a service and blocks on the returned task with .Wait(): VoidReceiptPosition, AddLoyalty and AddPaidBagsToReceipt. It then asserts straight away against cashRegister.Receipt or cashRegister.IsAnyLoyaltyCardOnReceipt. The void test already half-knows about the delay, because it waits for Positions.Count == 1 before asserting the article name. The other two assert immediately. Probably the task finishes before the cash register's receipt view is refreshed, so these reads race the update. The test helper WaitFor is already used elsewhere for exactly this, for example for state transitions. The right fix is to fold the final assertions into a WaitFor predicate rather than add sleeps or a second wait step.

For the void test I fold the name check into the wait itself: Positions.Single().Article.ArticleName == "Bread". That also replaces the separate count check. For loyalty, the predicate has to hold both conditions together: IsAnyLoyaltyCardOnReceipt is true and CanAddLoyaltyCard() is false. The later boarding-pass and event checks then run against a settled receipt. For paid bags, I grab Positions.Last() once with a pattern variable and check the name "Paid bag", quantity 3000 and value 177 together. That keeps an intermediate last position from satisfying part of the check.

One trade-off is that a failure now shows up as a WaitFor timeout rather than a precise Assert.Equal message. I accept that for stability. I need to make sure WaitFor handles a predicate that throws, since Single() on a still-changing list could throw on the way. The same pattern applies to the similar post-payment and loyalty assertions in the sibling test file.